The football mode controller names its local variables inconsistently and sometimes misleadingly. Helper methods call their return value "returner". The best-player search calls its running maximum "lastScore", though it holds the highest score seen so far, not the last one. In endGame, the player's adjusted score is held in a local named "score", which sits too close to myPlayer.score. The derby controller is being tidied the same way. These names should be clear and consistent with that controller, and no behaviour should change.

Today getAvailableTeamAndPos, getPlayer and getBestPlayer each build their answer in a local called returner. getBestPlayer also keeps lastScore, starting at -1 and raised whenever a player's score is strictly greater. That value is the best score so far, not the last score read, so the name misleads anyone who reads the loop. In endGame, a local called score copies myPlayer.score, is set to 1 when it equals 0, and is then multiplied by money_def for viewEndGame. Calling it score makes it look like the player's field, when it is really a reward figure with a floor of one.

The plan is to rename these locals and nothing else. returner becomes result, which the derby controller's getBestPlayer already uses for the same job. lastScore becomes bestScore, the name the derby controller is also taking in place of its old kill, so the two best-player searches read the same. In endGame the local becomes point, which keeps it apart from myPlayer.score.

I am not touching the logic itself, even though the code might invite it. The strict greater-than in getBestPlayer means the first of several tied players wins. getPlayer returns the last match, not the first, because it does not break out of its loop. Changing either of those would be a behaviour change, so it belongs in separate work. The lambda in getAvailableTeamAndPos captures the array and reads result[0] and result[1]. Renaming the array is enough there, since the captured variable is the same one.

All of these are method-local names, so no caller outside the methods needs editing. The changes are confined to each method's body, and the compiler will flag any reference I miss. No test should see a difference. If there are tests, the useful ones would pin down current behaviour: getBestPlayer returns the earliest highest scorer and null for an empty list. getAvailableTeamAndPos picks team 1 on a tie and skips positions already held after a player leaves. endGame passes money_def times the score, or money_def times 1 when the score is zero.